The game's interaction scripts have no automated checks covering how they actually behave in play. That includes the chest, the potion shop and the weapon shop, weapon holding and switching, item pickup, doors, returning to the lobby, the HUD and projectiles. Regressions such as a chest reopening, a shop selling without enough coins, or a weapon list getting corrupted would go unnoticed. I want tests that drive each of these through the existing scene harness. They should pin down the behaviour players depend on: range checks, prices, spawn timing, saved weapon state, scene loading and HUD text.

The test class already inherits from Scene and uses its helpers. Make builds objects with an optional position and tag. Box adds a collider, either trigger or solid. Add attaches components with an initializer. Prefab, Count and Player also exist, along with Engine.Frame and Engine.Run for stepping frames, Input.Press for keys, and a log capture. The existing tests cover the character controller. The other gameplay scripts get no coverage here, so I am writing one test per script that walks through its main flow and its guard conditions.

Most interactables gate on the player being inside a trigger. For the potion store, weapon shop counter and door, I start the player at x=5, which should be outside each box at the origin, including the potion store's 2 by 2 one, and press E there. I assert nothing happens. Then I move the player to the origin, press E again, and expect the panel to toggle or the scene to load. Walking back out should force the shop panel closed. For the chest, I check that the "isOpen" animator bool is set on the first overlapping frame and that one potion spawns at once. With spawnDelay at 0.5 the second potion should not exist after 24 more frames but should after 26, which probably matches a fixed step of about 0.02 seconds. I still need to confirm that step in the harness. Stepping out and back in must not restart the sequence, so after a long run the count settles at exactly numHealthPotions, which is 3.

For money, the potion store starts with 15 coins and a cost of 10. One purchase should leave 5 coins and 1 potion and set the HUD text to " 1". A second purchase must be refused. The weapon shop starts at 25 coins. Buying the bow at 10 leaves 15, equips a Bow in the WeaponHolder and records index 1 in weaponIndices. The 20-coin sword is then unaffordable, and nothing should change.

The weapon holder needs the most careful test. The saved indices 1, 7, 0 include an index with no matching prefab. The holder should equip the Bow first and let Alpha1 and Alpha2 switch between the valid entries. Adding a sword the player already owns should not create a duplicate, and the saved list should end up as 1, 0, which means the invalid 7 is dropped. An unseen weapon with index 2 is appended and becomes current. RemoveAllWeapons clears the children but deliberately leaves the saved indices alone. I add a small static Weapon helper that builds a tagged prefab with a Weapon component, to keep this compact. SwitchWeapon is checked separately: pressing a key always destroys the old child and parents a fresh one, even when the same key is pressed twice.

PickUp should fill the first slot whose isFull entry is false and parent the button there. When every slot is full it should leave the item in the world. For ReturnToLobby I register "Lobby" in the build list and keep the player alive with DontDestroyOnLoad. I use a sceneLoaded hook that creates a LobbyManager, and I expect health to be back at 100 after a load. An unbuilt scene name must leave the active scene unchanged and log "'Nowhere' couldn't be loaded".

The HUD should show coins and potions with a leading space and size the slider to the player's health. It should then follow later changes to coins and damage. For projectiles, one shot fired left from x=3 should pass through a solid crate that has no controller at x=2. It should then hit the player for 10 damage and be destroyed. A shot fired right into empty space should keep flying past x=33 and expire on its own. None of this requires production changes. Only this test file grows.